The custom pack import test creates its own ImportCustomPackButton on a new GameObject and calls SelectFile directly. That bypasses the real button in the UI. The test should instead click the actual "ImportCustomPack" control the way a user does, so that it covers the wiring that production really uses.

Right now the test builds a zip pack and queues it as the FileBrowser result. Before queueing, it adds an ImportCustomPackButton component to a fresh "ImportPack" GameObject, and after queueing it calls SelectFile on it. That proves the handler works, but nothing checks that a button in the scene actually triggers it. If the scene object were missing, or its click handler were not wired, the test would still pass. I want the test to find the existing "ImportCustomPack" object with GameObject.Find. It should then send a left-button pointer click through ExecuteEvents.Execute with pointerClickHandler, using EventSystem.current.

This relies on the scene already containing an object named "ImportCustomPack" and on an EventSystem existing. I should check that, because GameObject.Find returning null would make the click silently do nothing. The assertions stay as they are: waiting until an AlertPrompt appears, and then checking the MyAssets notes path. Together they pin down that a real click imports the pack.